When another user already holds a workflow, WorkflowContainer is supposed to hide the workflow panels and show a localized message naming the user who has it locked. That message never appears now. The check looks for a generic conflict error type, but a locked workflow is reported as a workflow-specific lock type. Users need to see who holds the lock rather than a misleading or empty workflow view. The file also carries several using directives it no longer needs.

In WorkflowContainer, after the workflow response comes back, the code checks whether `workflowResponse?.Exceptiondetails?.ErrorType` equals `ExceptionType.Conflict`. If it does, it pulls "UserName" out of `Params`, or uses an empty string if it is missing, and sets WfError, so the markup shows only the error. The comment describes the lock case, but the enum value it tests is the generic `Conflict`. The lock case is probably reported as `ExceptionType.WorkflowLocked` in `Zenlaria.Lms.Api.Enumeration`, so the branch never fires for a locked workflow. The fix is to compare against `WorkflowLocked`. I don't want to test for both values, because a general conflict would then show the "held by another user" message with an empty name. The null-conditional chain and the default for a missing UserName stay as they are.

While I'm in the file I'll drop the using directives nothing references any more: the Api.Response namespace, the Message namespaces, Resource, the SharedResources.Response namespace, and the WorkflowDescriptor alias. I still need to confirm the build passes without them, since other files in the same assembly are changing namespaces too. A test should cover three cases. A response with `WorkflowLocked` and a UserName gives a non-empty WfError that contains the name. `WorkflowLocked` without a UserName still sets the error. A response with `Conflict` no longer triggers the lock message.